The admin URL builder's `actionType` and `actionName` parameters are labelled the wrong way round for the URL it builds. The value passed as `actionName` ends up as the first path segment, where the action type belongs, and the value passed as `actionType` ends up last. Anyone calling with named arguments gets the two segments reversed. Existing positional callers currently get the right URL. The parameter names should describe where each value lands, so that named calls produce `base/actionType/actionName`. Positional calls must keep producing the same URLs as today.

`MakeAdminUrl` takes `(address, actionType, actionName, ...)` but formats the path as base, then `actionName`, then `actionType`. It does this in all four `string.Format` branches: both query parameters, only the first, only the second, and none. For a positional caller, the second argument ends up as the last path segment. Only the names are inconsistent. The intended layout is probably type then name, and the builder just above this one is probably worth a look to confirm it follows that order. For now the labels say the opposite of what the code does. Any call site that writes `actionType:` or `actionName:` explicitly is building a reversed URL.

I could keep the signature and swap only the format arguments. That would flip the output for every positional caller, which is the more common and currently correct case. Instead I swap both. The signature becomes `(address, actionName, actionType, ...)` and every format call becomes base, `actionType`, `actionName`. Positional calls produce the same path, and named calls now get the segment their name describes. I have to change all four branches together, or one parameter combination would silently disagree with the others. The query-string handling and `requestVersion=1` stay as they are.

Named-argument call sites will change behaviour, so they need a check to confirm they were passing values by meaning and not working around the old labels. Tests should cover two things. A positional call must give the same URL as before in each of the four branches. A named call with `actionType` and `actionName` must give `base/actionType/actionName`, with the parameter values still escaped.